Now that the ISH field and partition types are being reorganised, the CPVisitor code should stop pulling in namespaces it no longer uses, such as the Ish.Elements and Interface.Extend ones. Stale imports probably break the build or hide where types now live.

This visitor file imports BL.Compile.Core.Ish.Elements and BL.Core.Interface.Extend. A sibling visitor in the same CPVisitor namespace imports BL.Core.Interface.Elements. The field types I'm adding, ByteArrayField, ItemReferenceField and IndexReferenceField, go in BL.Compile.Core.Ish.Fields, and Partition goes in BL.Compile.Core.Ish. So the visitors probably no longer need anything from the Elements namespaces. If those namespaces are emptied or dropped, the using directives fail to compile. Even if they stay, the imports are dead weight and obscure where types come from.

I'll remove only those directives and not add blanket imports to compensate. Any type that still resolves through them would surface as a compile error, and it should then be imported from its real namespace. BL.Core.Interface.Extend may hold extension methods, so I need to check whether any calls in this file relied on it. The remaining usings, Layouts, Collections, Utility and Definitions, stay. The real check is a clean build of both visitors with no new warnings.